Saved-data handling is being brought back to plain JSON. The flag dictionary in user data is probably moving off the anti-cheat obscured types, and its keys are no longer encrypted. This file still references that package and carries special handling for flag keys, so the package cannot be dropped. Reading and writing should be straightforward: a save is written directly to its file, and a load deserializes that file. If a file cannot be read, the failure should surface to the caller. Today the loader logs the error, copies the file aside and returns nothing.

Right now DCFileManager builds its JsonSerializerSettings with ObjectCreationHandling.Replace plus a private FlagConverter registered in Converters. FlagConverter targets Dictionary<string, ObscuredInt>, which is why the file imports CodeStage.AntiCheat.ObscuredTypes. When writing, it turns each key into Base64 of its UTF-16 code units, going byte by byte so that a lone surrogate is not replaced. When reading, it reverses that. The comment explains the reason: UserData.flag keys are encrypted and may hold any UTF-16 unit. Once flag keys stop being encrypted and the value type stops being ObscuredInt, the converter matches nothing. It is then dead code, and its only effect is to keep the anti-cheat dependency alive in this file. I am removing the converter, its registration and the import together. The rest of the settings stay as they are.

The save path currently writes to path plus ".tmp" and then calls File.Move with the overwrite argument. I am going back to a single File.WriteAllText on GetFilePath(name). That overwrite overload of File.Move may not exist under the profile this project builds against. Whether it does still needs a check. If it does not exist, the temp-file step cannot stay in its current form. Dropping it means a save that is interrupted can leave a truncated file. I am noting that risk openly and not treating it as intended. It may deserve its own follow-up.

On load, the body is deserialized inside a try/catch. Any exception is logged through Debug.LogError, the file is copied to a ".corrupt" sibling, and null is returned. Callers then see a body as missing even when it exists but is broken, which can probably lead to a fresh default being saved over it. I would rather the exception propagate and the caller decides what to do. So the load becomes a direct JsonConvert.DeserializeObject call with the same type lookup as before, including the fallback to typeof(object).

There is one edge case about existing saves. Files written while FlagConverter was active have Base64 strings as their flag keys. Without the converter, those strings load as literal keys, so old flags will not match new lookups. I need to confirm with whoever owns UserData whether a one-time migration is required or old data can be discarded. Leftover ".tmp" and ".corrupt" files from earlier runs will also just sit in the folder. That is probably harmless, but it is worth a look.

Other files need a look too. UserData.flag's declared type, every place that reads or writes it, and any remaining ObscuredTypes usage must change along with this, or the build will break or leave the package half-removed. For tests, I want a round trip of a user body whose flag dictionary has ordinary string keys, checking that the keys appear verbatim in the JSON and come back unchanged. I also want a check that saving over an existing file replaces its contents. Finally, a malformed file should make the load throw, not return null.